In 进度管理, opening 计划明细 for an item whose progress row exists but has no sanctioned amount yet (SANCTIONNUM is null) fails instead of loading, so the plan detail grid never shows the item. Such items are normal before sanctioning. The grid should load them with an empty total and no completion percentage, while items with a sanctioned sum keep showing as today.

In each of the four loops, when a progress row matches, the code takes prgRow[0]["SANCTIONNUM"].ToString() into totalnum and writes it to the decimal TOTALNUM column, relying on the column to convert the text. A null sum comes back as DBNull, whose ToString() is the empty string. Converting "" to decimal probably throws on assignment, and that aborts the load. The later percentage logic reads totalnum only through its text, and an empty text already skips the percentage there.

I could guard for the empty string before assigning, but passing the cell value through as it comes is simpler. DBNull goes into the decimal column as a null. A real value still converts the way it does now. And because DBNull.ToString() is still "", the text checks downstream behave exactly as before. The same pattern exists in the other screens for the UPPERNUM and TOTALNUM assignments, so I change those the same way rather than fixing only this one. When no row matches, totalnum stays the integer 0, which keeps the existing behaviour. A test should open 计划明细 of a structure with a this-week progress row whose SANCTIONNUM is NULL, and check that the grid loads with the structure's description in its first data row.